The search panels for archive items don't behave alike. Each one puts its result grid in a different state, and each fills its brand combo from a different archive. The cable search, for example, uses the "total" archive, while others use Cyvelia, the plant or the project archive. The cable search's "single colour only" filter also still refers to an older colour type. All search panels should open their grid in one common pick-a-row mode and take brands from the same archive covering document, user and program items. That way a user sees the same brands and selection behaviour whichever item type they search.

Right now the cable search control sets gridCavi to StatiGriglia.GridInCerca. It fills cmbMarca from DataStoreManager.GetCavi(ArchiviWizard.Totale, documento). When the filter's SoloColoreSingolo is set, it keeps cables whose TipoColore equals TipoColoreCavo.Singolo. The sibling controls each use their own state: EditorRipartitori for optical dividers, Selezionabile for LNBs, SelezionaClose for taps and Consultazione for optical transmitters. Their brand lists come from Cyvelia, Impianto or Progetto. None of these panels edits anything; they only let the user pick a row. So the spread of states and archives looks accidental, not intended.

I'm putting every search grid in StatiGriglia.SELECT_MODE and reading brands from ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA. For cables, the colour comparison moves to DeCavo.TipiColore.SINGOLO, and I'm dropping the UtComuni using. That using was probably only there for the old colour type; that still needs a check. I could tune each panel's state one by one, but nothing in these panels needs a different state. A single value is easier to reason about.

The archive combo's SelectedIndexChanged is still re-hooked before the brand combo is filled. The filter's Marca is still reset to Tutte, so each LoadData starts with no brand filter. A broader archive can list more brands than before, and that is intended. Other callers of the retired enum members have to be found and moved too. A test should check three things. The cable grid is in SELECT_MODE. The brand combo has Tutte plus the brands from the combined archive. With SoloColoreSingolo on, only single-colour cables remain.